Two combat problems need fixing. First, a plain object with a collider on the enemy layer, such as a rock, sitting in the path of a launch attack should not cause errors. Second, when the hero attacks with another enemy nearby, the wrong enemy ends up linked. Both break ordinary fights in levels with props and groups of enemies.

The launch sequence in the existing test checks only the dummy's velocity after "release RightArrow" and "press W". I suspect the hit and launch code treats anything on Scenes.EnemyLayer as an enemy and reaches for enemy components without checking for them. A rock on that layer would then give a null reference and an "error:" line in play.Text. The fix belongs in that code: skip colliders that have no enemy behaviour. Moving props off the layer would only hide the crash. In the test I place a GameObject with a 10-unit BoxCollider at the dummy's position before the release, and assert that the launch velocity is still (0, 400/3, 0) and that play.Text has no "error:" line.

For linking, I put Hakumen at 1340 and a FireEnemy at 1270, then hold LeftArrow and press D. DaruStates.linkedDude should be the MediumEnemy. Today the FireEnemy probably wins, so the link logic needs a look at how it picks among several enemies in range. The test pins the name of the linked enemy.